When table details are hidden and toggled by a text box in their group's footer, the toggles end up attached to the wrong group. Expanding the footer of one group, for example "Sum North", should reveal only that group's detail rows, and every other group should stay collapsed. Today each footer does not control its own group's details. This needs fixing, along with a regression test. Separately, the viewer tests sometimes read pages before the viewer has finished evaluating the report. They should wait until evaluation is complete, so the results are reliable.

Right now `Context.AddToggleSource` writes the text box under its bare name into every context up the parent chain, so each new source overwrites the previous one. The details come before their footer, so when `AddToggle` runs for a detail row the footer's text box usually isn't registered yet. The toggle then goes into the root's `pendingToggles` under the bare name. `LinkToggles` at the end of the report can then probably only find the last source of that name, so every group's details hang off one footer, most likely the final group's. Even when a source is already registered, the lookup by bare name can't tell North's footer from South's.

My fix is to scope sources to the group they belong to. A source's key combines its name with the context's `GroupIndex`. When the text box is added, any toggles already waiting in that context for that exact key are linked at once. The root still keeps a report-wide "last of that name" map for items outside any group. `AddToggle` searches each ancestor using that ancestor's own `GroupIndex`. If nothing matches, it parks the toggle in every ancestor's pending list, keyed by group, except at the root, where the bare name is kept so the end-of-report linking still works. I prefer this to fixing things up in `LinkToggles`, because by the end of the report the group each element belonged to is gone.

The test loads the existing `Rdl` template with `Sales(0)` and injects a hidden `Visibility` with `ToggleItem` g1 into the details. That relies on the template containing the literal `<Details><TableRows>` and on its footer text box being named g1, which I still need to confirm. The test opens the "Sum North" element, calls `SetSizes`, and then checks the exact sequence of visible texts. A text counts as visible only if both it and its parent are visible, because hiding a row probably acts on the container. A small recursive `Elements` walker flattens the body container so the texts can be collected. The expected result has both North detail rows shown and South's detail rows absent, which covers both halves of the bug.

For the viewer tests, the current wait loop stops as soon as `PageSplitter` has a page. But evaluation runs on a worker thread, so later pages or the CSV content may not be ready yet. I'll pull the loop into a `WaitForReport` helper that also waits until the viewer's private `progressControl` field is null. I read that field by reflection because nothing public exposes it. The helper keeps the same bound of 200 iterations with a 50 ms sleep each.

Both the page-navigation test and the CSV test should use this helper, so neither of them reads a half-built report.